The datapack page no longer builds against the reworked shared code for mods, resource packs and datapacks, whose read and import calls now take different arguments. Listing, moving out and importing datapacks should work as before, alongside the other content pages.

The datapack view in MainWindow reads the folder with files.Read(ViewingRemovedDatapacks) and imports each file with files.ImportAsync(source, overwrite: false, token). The shared pack code changed under it. The new tests call LocalPacks.Read(false, false), ModDependencies now calls LocalMods.Read(false), and the datapack import no longer takes an overwrite argument. So both calls have to follow the new signatures. Read keeps the removed-or-active flag from ViewingRemovedDatapacks and passes false for the new second argument. ImportAsync gets shaders: false, because a datapack is never a shader pack.

I keep each call's behaviour and only adapt the arguments. The comment promises that existing packs are not overwritten and that each failing file is recorded while the rest still import. With the overwrite flag gone, I still need to check that ImportAsync refuses to replace an existing pack. If it doesn't, the comment is wrong. The IOException and UnauthorizedAccessException handling around both calls stays as it is. A test should check that importing a datapack whose name is already taken is reported as a failure while the other files still import, and that the removed view lists only moved-out datapacks.